In the location picker, choosing a real level-2 location and then switching the level-2 combo back to its placeholder leaves the left grid showing that location's level-3 children. Selecting the placeholder should bring back the level-2 list for the current level-1 choice, so the grid matches the combos.

Right now ctr_cbx_locate_lev2_SelectedIndexChanged reads the level-2 key and simply returns when it is zero or less. The comment assumes the grid still holds the level-2 list, but that is only true if the user never picked a level-2 entry. After a real choice the handler has loaded getLocateLev3 into the left grid through setGridViewLeftLocateList. Going back to the placeholder then leaves those level-3 rows visible under a combo that says nothing is selected.

The fix is to handle the placeholder case in this handler, not to leave it to whatever ran before. On a placeholder I read the level-1 combo's key. If it is positive, I reload the grid with getLocateLev2 for that key, using the same setter. If level 1 is also unset, I leave the grid alone, which probably matches what the level-1 handler shows in that state, though I should check. A test should pick level 1, then level 2, then the level-2 placeholder, and expect the grid to hold the level-2 list again.